The static class that sets up scenes keeps several prefab references in static fields: the torn zombie, the zombie and the nemesis. Each is used only once, inside the setup method that creates it. Keeping them at class level makes it look as though other code uses them, and it keeps the prefabs alive for the life of the program. These should be narrowed so the class state holds only what is really shared. Behaviour must stay the same.

Right now `Footprint`, `Flash`, `Ricochet`, `Blood`, `Torn`, `Zombi` and `Nemesis` are all static `GameObject` fields. In the setup method, `Torn` is loaded from the "ZombiTorn" prefab and read once, to set `Warhead.ReplaceUnit`. `Zombi` and `Nemesis` are built with `Enemy(...)`, with health 100 and 300 and the shared `Dying` prefab. Within this method they are then used only as locals. The rest of the file probably doesn't touch these three fields, but I need to search the whole class before I drop them. Any other method that reads them would break at compile time, which at least makes such a use easy to find. I'll also confirm that no other file reaches them through reflection or by name.

The plan is to delete the three fields and inline the torn prefab straight into the `ReplaceUnit` assignment. `Zombi` and `Nemesis` become locals declared in a single statement. I'll keep the local names the same, so the later code that refers to them by those names compiles without edits. The order of calls changes only for "ZombiTorn", which is now loaded right after the warhead is set up instead of right after "Blood", and the two `Enemy` calls still happen after `Dying` is configured. That matters if `Engine.Prefab` or `Enemy` depend on registration order. `Footprint`, `Flash`, `Ricochet` and `Blood` stay static, because they are probably read from other methods. There is nothing new to test. A smoke check should confirm that a rocket kill still swaps in the torn prefab and that both enemy types still spawn with their health values.